The quick seat category editor lets an admin change the direct-link blocks a category already has, but offers no way to add a new one. A new banner, such as one pointing to a web page of weekly offers, has to be set up some other way. The editor should let the admin add a direct-link block wherever the category allows that kind of block, then fill in its name, banner text and link. The new block should be saved inactive, so it doesn't go live unreviewed. It should come after the existing blocks, and the other blocks should be kept as they are.

Right now `QuickSeatCategoryViewModel.Load` fetches the init data and the blocks data into locals. It walks the category's blocks and builds a view model for each `DirectLinkQuickSeatBlock`. It keeps every block, with or without an editor, in `blocksInPlace`, so saving sends the non-editable blocks back in their places. Once `Load` returns, the init data and blocks data are gone. That is why nothing can initialise a fresh block the way loaded ones are initialised, and why no add action exists.

I'll keep `quickSeatInitData` and `quickSeatBlocksData` as fields, and expose `AddDirectLinkBlockCommand` as a `DelegateCommand`. It can execute only when `quickSeatCategory` is loaded and the category config's `AllowedBlockTypes` contains `QuickSeatBlockType.DirectLink`. I could call the service again on each add, but that is wasteful, and the new block could end up with data that differs from the loaded blocks. Keeping what `Load` already got is simpler. The per-block `Init`, `SetData` and adding to `Blocks` should probably move into `CreateDirectLinkBlockViewModel`, so loaded and added blocks are built the same way. I still need to check that helper before relying on it. The added block should start inactive and become `SelectedBlock`, so the admin can edit it at once. The class summary should say that direct-link blocks are added here as well as edited.

Edge cases: before the category loads, or for a category that doesn't allow direct-link blocks, the command must stay disabled. The new block needs a place in the saved order. Appending it after the existing blocks in `blocksInPlace` seems right, and the save path still needs a look to confirm that a block with no server identity yet is written correctly.

The existing editor test becomes the one that covers adding. After editing the current block, it runs the command and takes `SelectedBlock`. It names the block "Offers", sets a banner header, and picks the first internal link entry, setting a web URL on it. After saving and reopening, it should check three things. The blocks are "Clan Cup banner" then "Offers". The new block's `Status` is "Inactive". Its selected internal link keeps the URL. The original block's edits must still hold, proving the add didn't disturb them.